The ContractDetailView controller does not build. Its generated code is spread over several files that all declare ContractDetailViewControllerGenerated, but the parts disagree with each other. Some are marked partial and some are not. Several parts declare the same protected element backing fields, such as the warranties table. Some use different spellings of the CommunityControllerBase base class. The class should become one coherent partial type, with every element field declared once and one agreed base class, so that the project compiles again and the contract detail view keeps rendering its elements as before.

In this part, ContractDetailViewControllerGenerated is a plain abstract class deriving from CommunityControllerBase<ContractDetailViewModel>. Its element region declares its own backing fields for the contract options table, the post-consumption obligation reason row, and the reversion row with its radio button group. The sibling parts of the same class declare their own fields too. The warranties table field appears in more than one of them. C# needs every part of a split class to carry partial, and it rejects a member declared twice across parts. So the problem is the structure of the generated output, not the behaviour of any element.

I am making this part partial, like the others, and dropping its element fields from the region, which leaves the region empty. The sibling parts lose their field lists in the same way. The simpler fix would be to keep each part's fields and delete only the duplicates. But then ownership of the fields stays scattered across files, and the next regeneration could bring the clashes back. Emptying the field lists from these parts is cleaner. I still need to confirm where the single set of declarations lives, because the Initialize…Element methods here and in the siblings (for example InitializeComplianceWorksStartDateBoxElement) still read and assign these fields.

The base class is the subtle part. This file names CommunityControllerBase unqualified, and it still has a using for AlneDex.Mvc.Community.Tendering.Controllers. Some siblings now spell it fully as AlneDex.Mvc.Community.CommunityControllerBase. Every part has to resolve to the same type, so I need to check which type the unqualified name binds to from this namespace. While I'm in the file, I'm dropping usings nothing here refers to: Component, GenericSearch, ExceptionHandling.MVC, the Translator controller base namespace, ViewElementEvents and Actions.Generated. These drops should not change behaviour.

The first check is that the project compiles with no missing-partial, duplicate-member or base-type conflicts. Beyond that, a test should pin down that the affected elements (the reversion radio group, the obligation reason text area and the compliance date boxes) are each still created once and only once by their lazy initializers, and that the contract detail view renders them unchanged.